In several service classes under ErpWeb.Services.Models, calls that build SQL through a model's static ALL method use the bare type name, such as PlotEncumberanceAttachmentType.ALL or ChatLogin.ALL. In some classes that name also belongs to a method or other member, so the call can bind to the wrong symbol or fail to build. These calls should always reach the model type, and the SQL they produce should stay the same.

Each read method here passes the string from PlotEncumberanceAttachmentType.ALL(sortDirection, skip, take), sometimes with a where clause or an EntryID filter appended, to Utils.GetDataReaderAsync. It then maps the reader with DTO.PlotEncumberanceAttachmentType. The bare identifier depends on C# name lookup. If an enclosing class has a member with the same name, that member wins over the type. The clearest case is ChatLogin: there a method called ChatLogin sits in the same class, so ChatLogin.ALL would probably resolve to a method group and not compile. Other files probably risk the same thing, now or once a similarly named member is added.

I could rename the colliding methods, but they are probably called from elsewhere, so that reaches much further. I could add full ErpWeb.Services.Models prefixes, but that is noisy. Writing Models.X is short and, from inside ErpWeb.Services.Models, probably resolves through the parent namespace to the same model type. Only the receiver of ALL changes. The appended where text, the EntryID formatting with InvariantCulture and the DTO mapping stay as they are. I apply this across every affected service file, not just this one. A build check pins down the resolution, and a test should confirm the generated SQL strings are unchanged for each overload.